The existing-machine restore path (operation 012, RestoreExecV2) has no test for a V3 backup point, where the point is a single image rather than a folder. We need coverage showing that restoring such a point into the original VM brings the disk contents back.

The tests in this class cover other 012 operations, such as FastRestoreDelete, but nothing exercises VhdOperater.RestoreExistVirtualMachine with a V3 image as the backup point. V3 points differ from older ones in being an image path, not a folder. That is the case the paid-SDK flow handles, and a regression there would silently leave the disk unrestored. I add a Fact that connects through the existing Connect helper and takes a V3 backup with BackupV3. It then overwrites the flat disk file with 4 MiB of zeros, so any data that shows up afterwards must have come from the restore.

The operater needs a callback. I point a TaskCallBack at 127.0.0.1 on port 9, where no task service runs, so progress reports are dropped rather than failing the call. I pass the image both as the point and as the single-element chain, with an empty RESTORE_DISK list. The test pins two things: the return code is 0, and the first m_data.Length bytes of Flat equal m_data. Then it disconnects.